In the Oracle quota grid, an existing tablespace quota is loaded without its unit, so the Unit column does not show whether the value is MB or KB. Also, switching a quota from unlimited to a fixed size does not take effect. The grid should show the real unit on load, and the change away from unlimited should be saved.

When rows are filled in, a quota that already exists has only its quota column written. That cell gets m_strUnlimited or quota.MaxBytes, and the m_nUnitColIndex cell stays empty or default. The user sees a number with no unit, and on save the unit is read back from that cell through strUnit.Equals(m_strKBytes). So a KB quota probably gets treated as MB, or the comparison runs on a null string. I'll fill the unit cell next to the quota cell, choosing m_strMBytes or m_strKBytes from quota.MemoryUnit. That way the unit read-back on save sees what was loaded.

On save, the non-unlimited branch sets MaxBytes and MemoryUnit but leaves the Unlimited flag alone. A quota that was unlimited keeps Unlimited true, and the new size is probably ignored when the SQL is built. I'll clear quota.Unlimited in that branch. Tests should check three things: a loaded KB quota shows KB in the grid, saving it unchanged keeps KB, and an unlimited quota changed to a number saves as limited.